The KNX adapter service does not compile. Its reconnect logic uses connection-type names that the shared message bus library does not define, and it imports namespaces that are not in the project. Until this is fixed, the adapter cannot be built or deployed. That means its reconnect behaviour cannot be run at all: choosing between a USB interface and a TP-UART port from the stored settings, falling back to whatever hardware is found, and opening the matching connection. The adapter should build against the current shared library, with that reconnect behaviour unchanged.

`ReconnectService` compares and assigns `EConnectionType.Usb` and `EConnectionType.Tp` in several places. These are the settings check, the fallback that picks the found USB device matching the stored settings (else the first one) or the first found TP port, and `GetOpenConnectionMessage`, which decides between the TP, USB and other open messages. The members the enum actually exposes are `USB` and `TP_UART`, so every one of those references fails to resolve. Separately, the file has `using` directives for `GALNOTO.KnxAdapter.Service.DirectoryHelpers` and `GALNOTO.KnxAdapter.Service.Test`. Nothing in this file appears to need them, and they probably do not resolve either, so I am dropping both.

I could add `Usb` and `Tp` members, or aliases, to the enum instead. But it lives in the shared `GALNOTO.MessageBus.Common` side, which other services consume. Member names there may also matter wherever the value is serialized. Renaming or duplicating members in a shared contract to suit one consumer is the wrong direction, so the adapter should follow the library's spelling. The same kind of naming drift shows up elsewhere in this build effort: the telegram source's `KnxAdapter` member and the uppercase `ELinuxDaemonCommand` values. I'll fix those in their own files, and other call sites probably still need a look.

The logic itself stays as it is. The `is` pattern in `GetOpenConnectionMessage` and the `==` comparisons behave the same with the corrected names. A test should pin down four cases. Settings with a USB device path lead to a USB open message. Settings with a TP port name lead to a TP-UART one. With no usable settings and a found USB device, the connection type becomes `USB`. With only TP ports found, the type becomes `TP_UART` and the first port is taken. The first check is simply that the project compiles.